The payment-returns listing and the returns offered to the "bag" (Bolsa) currently show returns from every company, not just the selected one. The company ids that share this table are looked up and passed along, but nothing restricts by them. Both should list only returns whose invoice belongs to the selected company or to a company that shares its returns. Separately, when one of the background lookups that fill a return's related records fails with an unexpected error, that failure should not escape its thread. The relation should simply stay empty.

Today the listing method receives the selected company, the list of related companies that share `COM_DevolucionesPagos`, and a list of ids, but its WHERE clause only checks `fechaBorrado IS null`, the single `@id` when `_lng_id > -1`, and the season range. Neither company nor `_lst_id` appears in the SQL. `Obtener_Registros_Para_Bolsa` has the same problem. It adds an `@idEmpresa` parameter that no placeholder refers to, so it loads every non-deleted return of every company and only then applies the dictionary filters in memory. A user working in one company can therefore see and pick other companies' returns.

The return itself has no company column. Ownership comes from the invoice, reached through `COM_Vencimientos` and the `Obj_COM_FacturasCabecera` subquery, and both queries already select `Obj_COM_FacturasCabecera.idEmpresa`. I filter on that column: `Obj_COM_FacturasCabecera.idEmpresa=@idEmpresa`, or an IN over the related companies when that list is non-null and non-empty. The IN content comes from `Funciones.Formar_ContenidoIN_ParaConsultaWhere`, the helper the project already uses, instead of one parameter per id. The ids are longs. I could also filter in memory the way the Bolsa path treats its other filters, but that still pulls every company's rows across, so the database should do it. In the listing I also wire in `_lst_id` through the same helper with `WHERE_SINALIAS`. It goes right before the company group, so I need to check that the helper yields either nothing or a condition that ends in its own connector. Otherwise the SQL breaks.

The listing's own comment says parameters may be added only when their placeholder is written, and SqlQuery fails on a mismatch. The company condition is always written now, so `@idEmpresa` is added unconditionally, next to the conditional `@id` and the season parameters. The Bolsa method did not get the shared-company list before, so it now fetches it with `GEN_Empresas_Devolver_EmpresasCompartidas_SegunFichero`, the same call the listing's caller uses. The doc comments and inline notes that describe the query as unfiltered by company must be rewritten.

Edge cases. When there are no shared companies, the group reduces to the plain equality. A company appearing both as selected and in the shared list is harmless inside an OR. I still need to check how `Obj_COM_FacturasCabecera` is joined. If it is a LEFT JOIN, a return whose due date has no invoice gets a null `idEmpresa` and will now drop out of both results. That is probably correct, since such a return belongs to no company, but I should confirm.

The second concern is the detail loaders (`Tesoreria`, `ClaveAnalitica`, `PredefinidoCabecera`, for both the Obtener path and the volcado path). Each one runs on its own thread, calls the lookup by reflection, and catches only `Control_Errores`. The flag in `finally` still gets set, so the 10 ms busy-wait is released. Any other exception, such as an invocation exception from `odo_method.Invoke`, still leaves the thread unhandled, and that can probably bring the process down. I add a general `catch (Exception)` after the specific one in each loader, so the relation just stays unset. I update the busy-wait comment to say this.

Tests should check several things. Listing and Bolsa for company A must exclude returns of an unrelated company B. Both must include returns of a company that shares the table. Both must behave correctly when the shared list is null or empty. When `_lst_id` is given, the listing must restrict to those ids. A lookup that throws a non-`Control_Errores` exception must leave its relation null, and the caller must still return instead of hanging or crashing.